When a mission ends, the server is told the result, kills, lives and other stats, but not the difficulty the battle was played at. Because of this, results at different difficulties are recorded the same way. The end-of-mission report needs to carry the current battle's difficulty, and fall back to the first difficulty when no battle is running.

EndMission builds a request from its arguments. These include result, hero and tower kills, seen enemies, lives, placements, sales, spawned enemies, upgraded spots, coins for early waves and killer enemies. It then queues an "EndMission" call with a minimum duration of minLoadingTime. Nothing in the request says which difficulty was played, so the server can't tell the runs apart. The difficulty already lives on the running MissionController. I can read it through DisposableSingleton<MissionController>.instance rather than adding another parameter to an already long signature and touching every caller. Because the singleton is disposable, it can be null when EndMission runs outside a battle. In that case I send 1, the first difficulty.

The request type probably needs a new difficulty field, and the server side should read it. That work is in other files. The doc comment should state the fallback. A test should check that the value sent matches the live controller's difficulty, and that it is 1 when no controller exists.